Installing a terminal app on a Lexmark device always reports success, even when the upload is rejected or the status check never succeeds. If the status endpoint keeps returning an error, the install call can hang. It should give up after about a minute and report failure.

Right now the install method posts the file to `_installUrl` and, if that returns OK, polls in a `doLoop` loop until the content no longer contains "install_in_progress". Whatever happens, it ends with `return true`, so a rejected upload or an unfinished install looks like success to the caller. Also, when a poll comes back with a non-OK status code, nothing in the loop seems to sleep, count, or clear `doLoop`. That probably means it spins forever with no delay.

I'll add a `result` flag that starts false and becomes true only when the final status is logged, and return it. For non-OK polls I'll add a branch that sleeps a second and increments `loops`. Once `loops` passes 60, it logs a warning with the status code and stops. `loops` is shared with the in-progress path, so mixed responses count toward the same limit. Tests should check three things: a failed POST returns false, a steady stream of non-OK polls ends and returns false, and a completed install returns true.